Print jobs are being reported as printed when they were not. If a file-based template can't write its CSV, or Bartender returns anything other than success, the error is only logged and the job still comes back as "Print Successful". The CSV output is also malformed: a value that contains a comma, such as a location description like "Ward, east", spills into the next column, because fields are never quoted. Failed prints should show up on the job with an error message, and CSV fields containing commas, quotes or line breaks should stay in one column.

In the file-print path, every header key and data value has its double quotes doubled, but no field is ever wrapped in quotes. Doubling without wrapping does nothing for a CSV reader, and a comma inside a value still splits the column. The first key and value are appended without a leading comma and the rest are appended with one. The fix is to route every field through one small helper. It wraps the field in quotes and doubles its quotes only when the field contains a comma, quote, carriage return or newline. Plain fields such as "Room 8" stay unquoted, so any consumer that reads the simple columns today sees the same text. I'm not quoting every field, because that would change output that is fine now.

For failure reporting, the `File.WriteAllText` catch logs and swallows the error. The Bartender branch logs a non-`Result.Success` result and carries on. Either way the caller can't tell the job failed. I'll keep the log line and rethrow in the file path. In the Bartender path I'll throw an exception that includes the result. That Bartender throw sits inside a try whose catch I still need to read. From the test expectation, the job message probably ends up starting with "Got error in printing", so the catch presumably records the error and doesn't swallow it again. I need to confirm that, and also confirm that the caller marks the job with the exception message rather than "Print Successful".

Tests should pin down two things. First, a location description with a comma appears quoted as its own column in the CSV. Second, with the printer output made unusable, the Bartender job reports an error message while the file job still reports success.